When a new session is started and survival is continued from the slot screen, the battle does not come up with the weapons that slot saved. The battle scene reads the owned weapons, equipped levels, ammo counts and weapon details from saved preferences only for the normal stage slot. Survival uses whatever happens to be in memory, so after a restart it can start with the wrong or an empty arsenal. Both slots should restore their own saved weapons and details when a battle starts, so survival continues properly across sessions.

Right now the battle scene setup in BattleSceneController branches on Global.currentSlotIdx. Slot 1 is survival. It sets up its own UI: enemy buttons, best record and the like. Everything else goes into the else branch for normal stages. Only that else branch reads the "have_weapon_RR_CC_in_slot_SS" keys into Global.haveWeapons. It also reads "equip_weapon_level_…" into equippedWeaponLevels and "have_weapon_ammo_count_…" into haveWeaponAmmoCounts. The same branch handles the twelve weapon-detail entries: ownership, equipped detail and detail ammo counts. The survival branch never reads any of this.

That is the cause. Survival's Global arrays are never refreshed from preferences. Within one run they may still hold sensible values left over from some earlier code path. A fresh process starts from the static defaults, though, and the survival battle builds its weapon list from those. The intent here is that survival saves its full arsenal when a new game starts, so the data is probably on disk under the slot-01 keys. It just is not read back. I should still check where that save happens before relying on it.

The simplest fix is to hoist the whole weapon and weapon-detail loading block out of the else branch. It should sit before the `if (Global.currentSlotIdx == 1)` check, right after the trap select buttons are wired. The keys already include Global.currentSlotIdx, so one copy of the loop serves both slots with no branching. I could instead duplicate the loops inside the survival branch, but that leaves two copies of the same key formats to keep in sync. Running the load before the branch also means any survival setup after it sees the loaded arsenal. The support-item loading that follows in the else branch stays where it is. The need today is the weapons, and I am not changing which slot reads supports.

For the normal branch, the only difference is that the loading runs slightly earlier in the method. I still need to check that nothing between the new spot and the old one reads or resets these Global arrays in a way that changes the outcome. The missing-key behaviour stays the same: PlayerPrefs.GetInt returns 0 for an absent key, so that weapon counts as not owned. Equipped levels and ammo counts also become 0 for a slot that never saved. Survival on a slot that never saved anything would therefore come up with nothing owned, the same as a normal slot without a save. The fix relies on the new-game save path to populate slot 01.

To test this I need a real second session. Reflection's TypeInitializer.Invoke runs a static constructor only once. Restarting the host in the same test process would otherwise keep the stale static state and hide the bug. The test host therefore has to re-execute the static initializers on every Start, as a new process would. With that in place, the test can do several steps in order. It uses a temp prefs file, starts a survival battle so the arsenal is saved, and sets a best-kills value. It then restarts the host on the same file, goes through SlotScene and taps survival.

The test should pin down several things. The best record label should show the saved kill count. Global.remainWeaponAmmoCount should reflect the loaded weapon, 30 in that setup. The controller's equippedWeaponDetailList should hold all 12 details. Existing survival and normal-stage tests should keep passing, which confirms the normal slot still loads the same data.